Tapping the Mondial login button records the login type as 3 right away, before authorization has finished. If the user cancels or authorization fails, the app still remembers Mondial as the login type. The type should be stored only once Mondial authorization actually succeeds.

The Mondial login handler calls checkSetup, builds an AuthResultEvent around AuthResultHandler, starts ShareSDK.authorize for PlatformType.Mondial, and then immediately calls LightDataRefrence.SaveLoginType(3). Authorization is asynchronous, so the save runs before there is any result. A failed or cancelled attempt therefore leaves the stored login type at 3. The callback that receives a ResponseState already separates Success from Fail and only logs in each branch. The right place for the save is the Success branch.

One thing I still need to look at: this result handler may be shared with other flows, for example the bind or other-platform handlers further down. If it is, saving type 3 there could tag a non-Mondial success as Mondial. I'll check which authorize calls in this file pass this handler. A test should confirm three things: a successful Mondial authorization stores 3, a failed attempt leaves the previous type unchanged, and a cancelled attempt leaves it unchanged as well.